Code across the ObraNia sources refers to the success value of DSGSReturnCodes by more than one name. Some places say DSGS_SUCCESS and others say Success. The intent is to have one name for "no error" in every provider, transport and graph-management path, with each success check and default return value using it. Behaviour must not change: the same conditions still count as success, and error codes still pass through untouched. A single spelling makes the success paths easier to read and search. It also lets the code build against the return-code enum that is now in use.

In this file, the video-extension methods set their out value (aspect ratio, deinterlace flag or video standard) and return DSGSReturnCodes.DSGS_SUCCESS. ISimpleTransport.SetPosition starts retVal at that value. It compares against it twice: once to return early when stopping the old provider fails, and once to decide whether to forward the position. Elsewhere, the stream render and unrender code compares against DSGSReturnCodes.Success for the same purpose. So the enum's success value is spelled in at least two ways, and the one I'm standardising on is DSGSNoError.

I'll do a plain rename to DSGSNoError everywhere instead of keeping aliases, so that one name means "no error" everywhere. The comparisons have the same meaning, so the logic in SetPosition stays as it is. If the stop fails, that error is still returned, and the current provider is left unchanged. The position is still forwarded only when retVal is the success value. One provider file does not yet import DSGraphSupport, so it probably needs that using directive to resolve the enum. While I'm in that file, its private AM_MEDIA_TYPE struct duplicates the layout in Features.DirectShow.DShowMediaFormat, so I'll use that shared copy. I still need to check that the two layouts match field for field.

Beyond these files, I have to search the whole solution for any remaining DSGS_SUCCESS or Success references, since other files change too. Error codes such as DSGS_E_DATA_NOT_AVAILABLE keep their names. A test should pin that SetPosition still returns the stop error without forwarding the position. It should also confirm that the video-extension methods and the empty or out-of-range DataSampleProvider paths still return the success value with the same out values. That covers zero bytes written for the empty and out-of-range sample cases.